Responses from the network layer are read with redundant casts, such as wrapping `getValue("msg")` in `as ErlType` or upcasting an `ErlString` back to `ErlType`. These add noise without changing behaviour. The wanted outcome is clearer response-handling code with the same behaviour.

In RetrieveResourceNet, both `r_ok` handlers read `msg.getValue("msg") as ErlType` before testing it for `ErlString` or `ErlArray`. The failure tip also upcasts `sContent` with `((ErlType)sContent)` just to call `getValueString()`. `getValue` already returns `ErlType`. So the `as` is a no-op. The upcast is also redundant, because `getValueString()` is reachable on an `ErlString` through inheritance. I'm dropping both so the type flow reads plainly. The same cleanup applies across the sibling net and controller classes, which cast the same way.

Behaviour must not move. The `is ErlString` / `is ErlArray` branching stays. The localized `Find_Resources_` tip stays, and a string reply still skips the callback. A null `msg` behaves as before, because `as` on an already-`ErlType` value changes nothing. There is nothing new to test. It is enough to confirm that the project compiles and that the existing response paths still show the same tip text.